The event log reader spells out the System, Kernel-PnP configuration and UserMode driver framework log names as string literals, while the event classifier keeps its own copy. If the two drift apart, classification fails silently. The reader should use the classifier's log names.

WindowsEventLogReader builds a list of tuples holding a log name, an XPath filter and a flag for whether the log may be absent or disabled. The names "System", "Microsoft-Windows-Kernel-PnP/Configuration" and "Microsoft-Windows-DriverFrameworks-UserMode/Operational" are typed inline. EventClassifier probably uses the same names to decide how to read each event, and I believe it already exposes them as SystemLog, KernelPnpLog and DriverFrameworksLog. I still need to confirm each constant matches its literal exactly, including case and the slash, because the query must hit the same channel as before.

The reader should point at the classifier's names, not the other way round. The classifier is where the names carry meaning, and the reader already depends on it. The XPath filters, the newest-first order and the optional flags stay exactly as they are. A test should check that every log name the reader queries is one the classifier recognises, so a future rename breaks the build or the test instead of silently dropping events.